Two public property names in the Gov libraries are misspelled. On the ISIR record, `IsDateOfBirtSpecified` is missing an "h". On the ISDS message response, `LegalTitlePart` does not match the `dmLegalTitlePar` field it holds or the `LegalTitlePar` name used on the COM-server side. Please rename them to `IsDateOfBirthSpecified` and `LegalTitlePar` so the names are consistent and easy to find.

The ISIR parser sets `IsDateOfBirtSpecified` from whether the `datumNarozeni`-style value is null. The match scoring then checks that flag next to the request's correctly spelled `IsDateOfBirthSpecified`. The COM-server mapping also copies the typo'd flag into a correctly named one. The mismatch is only a typo, so I rename the property and update every reference: the XML parsing, the scoring expression and the ComServer mapping. Behaviour does not change. The flag is still set from `dateOfBirth != null`, and it still gates the 2-point date-of-birth score. I'm not adding an obsolete alias, because that would keep the bad name alive. Any outside consumers of the Gov assembly probably need a look, since this is a breaking rename of a public property.

The ISDS `LegalTitlePart` follows the same pattern. The response parser fills it from `dmLegalTitlePar`, and the ComServer maps it into `LegalTitlePar`. I rename it to match the wire field and change both places. Compilation is the main check. A test should confirm that a record with a date of birth sets the flag and earns the date-of-birth score, one without it does not, and `dmLegalTitlePar` still ends up in `LegalTitlePar`.